Three faults make the Office add-in misbehave. If the save-as, new-version or check-in command throws while the Office windows are disabled for its dialog, the windows stay disabled and the user is stuck. When exporting a document to a fixed format fails, the add-in still goes on to send a link or a copy of it. And the version-editing check fails with an error when there is no active document. I want the windows always re-enabled, nothing sent when the export has not succeeded, and the version check working when no document is open.

Each of the three command paths works the same way. It calls MiscUtil.EnableOfficeWindows(false), runs the command (saveAsCmd.Execute(), newVersionCmd.Execute() or checkinCommand.Execute()), and then calls EnableOfficeWindows(true) as the next plain statement. If Execute throws, control jumps straight to whatever catch sits outside, and the re-enable never runs. The save-as block even has a comment saying a later unboxing can throw and be caught outside, so exceptions on these paths are expected. I will wrap each Execute in try/finally and put the re-enable in the finally. I could add catch blocks that re-enable and rethrow, but finally is shorter. It also keeps today's exception flow unchanged, so the outer handlers, such as the one that returns noResponse, behave as before. For save-as, the using for EnableThemingInScope goes inside the try, so theming is undone before the windows come back.

In the send path, SaveAsFixedFormatDocument is called and its result is thrown away. bFlag then alone picks SendDocumentLink or OnlineSendDocumentCopy, so a failed export still leads to a send. I will keep the result as bExported and send the link only when both bExported and bFlag are true, and the copy only when bExported is true and bFlag is false. Before relying on this, I need to confirm that SaveAsFixedFormatDocument really returns a success flag meaning "the file was written". If it does not, its signature and body have to change too. When the export fails, nothing is sent. I should also check whether the export routine already tells the user about the failure, because otherwise this path now fails silently.

The version-editing check casts activeDoc to INRTDocument and reads CheckoutPath. When activeDoc is null, reading the property throws. In that case I will pass oFileName instead. The comment says the lookup is by checkout path, so I need to check that oFileName is a suitable key for NewVersionPermittedByServerVersionEditing in that case. It is probably the path the document is being saved from. The rest of the version-state handling that follows stays as it is.

Tests should pin down each of these. With a command whose Execute throws, EnableOfficeWindows(true) must still be called and the exception must still reach the outer handler. With a failed export, neither SendDocumentLink nor OnlineSendDocumentCopy may be called, whatever bFlag is. With a successful export, bFlag must still pick link versus copy. With a null activeDoc, the version-editing check must run against oFileName without throwing.